Analog axis values read through the Slim joystick path come out wrong. The X, Y, Z and rotation axes lose their fractional part, so sticks read as coarse steps or zero, not smooth values. Axes should report proper fractional values so analog input and deadzones behave.

The method builds a list of floats from the joystick state by dividing state.X, Y, Z and the three rotation axes by SlimJoystickManager.ACCURACY. Those state fields are probably integers. If ACCURACY is an integer too, each division is integer division that truncates toward zero before the result is widened to float. Any axis reading smaller in magnitude than ACCURACY then collapses to 0, and larger ones snap to whole multiples. That would explain the stepped or dead stick behaviour.

The smallest fix is to cast each axis to float before dividing, so the division happens in floating point. I could instead make ACCURACY a float constant. But its type still needs a look, and it may be used elsewhere where integer semantics matter, so casting at the point of use is the narrower change. Negative axis values also need to keep their sign and fraction. A test should feed a state with axis values below ACCURACY, including negative ones, and check that non-zero fractional results come back.